The exit portal HUD decides whether to show its arrow and message by measuring the player's distance to the portal. It reads the player's position from a GameController reference that other code no longer uses. It should use the same player-unit reference the rest of the game now uses, so the HUD keeps working.

Right now ExitPortalHUD checks that portalTransform and GameController._myGameObject are non-null. It then compares the squared distance from that object to the portal against 16000, which is roughly 126 units. Beyond that, it hides the arrow and the message. Other code that tracks the local player is being switched to GameController.ourGameUnitPlayer, including the mob spawner, the TPS aim raycast and the tutorial controller. This HUD should read the same field so all of them agree on which unit is "the player". I keep the null guard, the threshold and the hide behaviour exactly as they are and only swap the reference in both the null check and the distance calculation.

Edge case: when ourGameUnitPlayer is null, for example before spawn, the method still skips the distance logic. I still need to search the project for any remaining uses of _myGameObject.

A test should pin down two cases with a player unit set. Farther than the 16000 squared distance hides the arrow and the message. Closer does not hide them.